Several test fixtures in PuntoVenta.Tests each carry their own copy of the same routine. It seeds a row by deleting any existing row with the key and then inserting it fresh. In some fixtures it can target another catalog such as EasyContabilidad, and in one it is hardcoded to the fixture's own database. These copies can drift apart, and each new fixture invites a fresh paste. The row-seeding behaviour should live in one place that every fixture uses, so it stays consistent and can target any catalog.

Right now this fixture defines a private static FilaEn that does the delete-then-insert. It first runs a DELETE on the key column, bound as @p0. It then builds a parameter list @p0, @p1… sized to the values, prepends the key value to the values, and issues an INSERT naming the key column followed by the given columns. Fila is just FilaEn against the fixture's own Bdd. PlanesTarjeta calls FilaEn directly to put the same bank into the EasyContabilidad catalog as well. Two other fixtures carry this helper too. A third carries the same body inline inside Fila, bound to Bdd only. That duplication is the whole problem.

BaseDatos already exposes Ejecutar and Consultar taking a catalog, so a public FilaEn(catalogo, …) belongs there. Each fixture's Fila then collapses to a one-line forward. The direct EasyContabilidad calls become BaseDatos.FilaEn, and the local copies are deleted. I'll keep the parameter order and the body's logic the same, renaming only bdd to catalogo, so the SQL text and parameter numbering don't change. I'd rather not push Fila itself into BaseDatos, because Fila depends on each fixture's own Bdd. The other fixtures need the same edits, including the one with the inline body.

Edge cases stay as before. With no values, the parameter list is only @p0, yet the column list still names the key column followed by a comma and columnas. Table and column names are still concatenated, which is acceptable for fixed test seeding. The check is that the fixtures still seed their banks, cards and credit types, and the bank row lands in both catalogs. Rerunning a fixture must still replace rows rather than fail on duplicate keys.